The tests build their daemon by hand through the replication daemon, an environment and a connection pool. That is not how the task host builds it in production, and the tests have to force the TLR flag on each context. They should get their daemon the way the host does, so that behaviour such as the TLR role comes from configuration and the tests exercise the real path.

Right now the fixture constructs a `ReplicationDaemon` directly. It passes a `RepEnvironment` with NUR 5, NoMagasin "1" and full `Rights`, plus a `SqlConnectionsPool` pointed at the PGTEST_URL. The sibling tests then set `ctx.IsTLR` by hand on each context. The TLR flag is moving onto `RepEnvironment`, and the context copies it from there in its constructor. So the daemon has to be built by whatever fills the environment from settings, and that is the `CronHost` factory, `CreateDaemon(null, new Rights(true))`.

I could add `IsTLR = true` to the hand-made environment. That would keep the tests on a construction path that production doesn't use. I'll pass the same `BaseURL`, NUR and NoMagasin through `RepDaemonSettings` instead. I still need to check how the host decides `IsTLR` from those settings. The meta-central tests lose their TLR parameter and the "not a TLR" case, and should now assert the sync succeeds, and fails only against a version-5 hub. The editions-spec fixture needs the same constructor swap.